The code that collects log directories from the configured NLog targets, and the code that expands variables in ETW target paths, use misleading loop and local names. A value holding a folder is called fileName, and a key/value variable pair is called character. Rename them so the code reads truthfully, with no change in behaviour.

In the folder-gathering loop over config.Targets, each FileTarget or EtwTarget has its FileName cut down to the part before the last backslash, after forward slashes are treated as backslashes. The result goes into logFolderList if it is non-empty and not already there. So the local is a directory, yet it is named fileName. Anyone reading the Contains and IsNullOrEmpty checks could think whole file paths are being deduplicated. Calling it logFolder matches the list it feeds. In the ETW variable substitution, the foreach variable is a key/value pair used with Replace, not a single character, so variable fits better.

This is purely a rename. The Substring and Math.Max logic stays as it is, including the empty result when a path has no separator, which the empty check skips. Nothing else depends on these locals. Existing tests should pass without changes. At most, one test could confirm that the same folder is collected once when two targets share it.